Stock quantity changes made while the front end cannot reach the data server are lost. Each one that fails replaces the one before in the local store, and nothing resends them once the server is back. All changes made offline should be kept and applied when the connection returns, so store on-hand quantities stay correct after an outage.

Today `WriteQtyUpdateToFile` writes a list holding only the new update, so the file ever holds just the latest change. When a send fails, the failure path returns "Failure" without putting the update anywhere. `timerUpdateQtys_Tick` also returns at once when `qtyUpdates` is empty and never looks at the file. So an offline change is either dropped or overwritten by the next one. I want the file to act as the queue. Writing reads what is already there through `cQtyXml.ReadQtyUpdateFromFile`, appends the new update and writes the whole list back. The failure path writes each of its updates into that queue. I prefer this to holding them only in the in-memory `qtyUpdates` list because the file already exists for this purpose and probably outlives the session.

The timer then checks the connection first. While connected it merges whatever `cQtyUpdate.ReadQtyUpdateFromFile` returns into `qtyUpdates`, and only then bails out if nothing is pending. I still need to check whether reading or `SendUpdatesFromFile` clears the file. If neither does, the same changes could be sent again on every tick. The test should create two items with on-hand 5 and 8 and make two changes, -1 and -2, through a disconnected `PersistenceManager`. It then switches to the central store, fires the tick, and expects 4 and 6. That shows both changes survive the outage and neither overwrites the other.